The scripted driver's "fill" command works only on uGUI (TMP) input fields. Screens built with NGUI widgets cannot have text typed into them, so a script on such a screen reports "no input field". Scripts and tests need "fill" to work on NGUI inputs too, and the command help should say that "press" and "fill" cover NGUI.

Right now the fill handler splits the rest of the line into a name and text. It finds the object by name and looks only for a TMPro.TMP_InputField. If that component is missing it prints "no input field" and moves on. NGUI screens use UIInput instead, so none of them can be filled. The shared Press helper is also gaining NGUI support, checkboxes and collider clickables that receive OnClick, so the command help has to change for "press" as well.

I'll keep the TMP path as it is and look for a UIInput only when there is no TMP field. I'll set its text, using an empty string when no text was given. Then I'll send OnSelect with false, so the widget acts as if it was typed into and then left. Any submit or deselect logic tied to losing focus should then run. A test should fill an NGUI input by name and check both that the text arrives and that the deselect reaction fires. A name that matches no input field should still print the message.